The desktop-program tests for W3ADMIN and W3VK each repeat the same setup: a private Windows directory with a BCCAS.INI pointing at the test database, WINDIR set to it, and a bank with two clients. The admin and client test classes also each carry their own copy of the code that starts the program and drives its sign-in form and message boxes with xdotool. These copies have already drifted slightly. I want this common preparation and program driving to exist once, shared by all these test classes, with the tests behaving as they do now.

Today the VkTests constructor does four things before its own data. It creates the test's Windows directory, writes BCCAS.INI there with the SQL port, database name, user and password read from environment variables, points WINDIR at that directory, and inserts a bank with residents 1 "ООО Альфа" and 2 "ЗАО Бета". After that come the USER-role operator, the accounts in SCHET, the PS record and the currencies. AdminTests and VkScreensTests open with the same directory, INI and bank steps, and each class carries its own private Env helper. RunProgram in VkTests starts mono on the FrmMain assembly. It records the windows already on the display, then polls for new visible top-level windows for up to 40 seconds. In the first new window it types the name, Enter and the password, and it presses Enter in every new window. It kills the process if it is still running and asserts that the process ends within 5000 ms. AdminTests does the same with a small Toplevels helper and a typed flag, and VkTests inlines the xdotool search.

The cause is plain copy-and-paste. Three classes build the same environment, and two of them drive the program the same way with slightly different code. A fix to the INI format or the window loop would need to be made in several places, and the copies have already started to differ in style.

I will put the shared pieces in one module next to the tests. UseWindir(windir) creates the directory, writes the INI and sets WINDIR, and the Env helper moves in as a private function. NewBank(bank) inserts the bank and its two clients. RunProgram(psi, name, password) takes a prepared ProcessStartInfo and returns the window titles. The ProcessStartInfo stays with the caller because the two callers set up different environments. AdminTests sets LC_CTYPE and redirects output, and VkTests sets LANG. Passing psi keeps those differences without adding options to the helper. Only the rows that differ stay in each constructor: the user row with its role and password, and in VkTests the SCHET, PS and other inserts. I am not moving the user insert into NewBank, because the role, password and name format differ between the classes.

For the window loop I am merging the two variants. The first-window test becomes titles.Count = 1 instead of a separate typed flag. That means the same thing, because typing happens only in the first new window that has a non-empty title. A window with an empty title is skipped and not marked as handled, so it is checked again on the next pass, as in the AdminTests version. VkTests also left it unmarked, because OrElse skips handled.Add when the title is empty. Either way no title is recorded for it, so the result for the tests should not change.

In this file I am also replacing the two-step web sign-in in the web-user helper, Get("main.aspx") followed by the BtLogin click, with a single SignIn call on Site. I still need to check that Site offers SignIn and that it performs that same sign-in. The private Env and Xdotool helpers are removed from the test classes. The teardown that deletes windir stays in each class.

No new test is needed for this. The existing tests should still pass unchanged. In particular, RunProgram should return the same window titles for a successful sign-in and for a refusal in both W3ADMIN and W3VK, and the bank and client names asserted elsewhere should still match what NewBank inserts.